The APHIS facility lookup requests two pages in a row, but the first response is never closed before the second request starts, and the second is never closed at all. Connections can pile up and later requests can stall or time out. Each response should be released once it has been read.

The lookup creates an HttpWebRequest and gets webResponse. It wraps the response stream in a StreamReader using enc and reads the whole body into aphisHtml. Then it reuses the same variables for a request to movementFacility2URL, with the timeout set to APHIS_REQUEST_TIMEOUT_LONG. Neither response is closed. An unclosed HttpWebResponse probably keeps its pooled connection to the host. The per-host connection limit is small, so the second request, or a later call to the same routine, can wait on the first connection and hit the timeout.

The fix is to call webResponse.Close() right after each ReadToEnd, before the variable is overwritten. Wrapping each response in using blocks would be tidier. But the code reassigns the variables in a straight line, so closing after each read is the smallest change. One edge case remains: if ReadToEnd throws, the response still leaks. A finally block would cover that, and I'll consider adding one. A test should call the lookup several times in a row and check that none of the calls time out.